The nested traverser and constructor adapter classes in the old document types are named inconsistently. Depending on the type, they are called traverser_ArrayTraverser, Constr_ArrayConstr, RSTableCols_OldArrayTrav, RSPageOrient_VariantTraverser, VariantConstr03 and so on. These names leak into public API surfaces and make the code hard to navigate. All array, struct and variant types should use one predictable naming scheme per shape.

In RSHTabPosArray, traverser() wraps the array in a nested public class called traverser_ArrayTraverser, which derives from ArrayTraverser. Its Constr.asUntyped() does the same kind of thing with Constr_ArrayConstr, which derives from ArrayConstr. Sibling types follow other patterns for the same roles. RSHTabPos uses traverser_StructTraverser, RSTableCols uses RSTableCols_OldArrayTrav, and Expr uses numbered names like VariantConstr03. Nothing about behaviour differs. Only the names drift, and since these classes are public nested types, the drift is visible to callers.

I'm picking one name per shape. Array types get ElemTraverser and ElemConstr, struct types get FieldTraverser and FieldConstr, and variant types get VariantTraverserImpl and VariantConstrImpl. Because each class is nested inside its owning type, the short names don't collide across files. That lets me drop the type-name prefixes that some files carry.

The variant names need the Impl suffix. Without it, a nested class called VariantTraverser would shadow the base VariantTraverser it derives from inside the owner's scope. For each class I rename the declaration, its constructor, and the construction site in traverser() or asUntyped(), and I leave the bodies alone. External code that refers to the old nested names by qualified path would break, so it still needs a search across the project. A build plus the existing traversal and round-trip construction tests should show that nothing changed beyond the names.